When the game window is resized, the picture is not stretched to fill it. Taps also stop landing where the player touches, because mouse positions are not mapped back to picture coordinates for the new window size. The picture should fill the window at any size and stay crisp, with text not blurred. A tap should hit the same spot in the picture however large the window is, including after the window changes size between taps.

Right now Canvas copies buffer_image onto screeng at 0,0 at its natural size, so a bigger window just shows the picture in a corner. The mouse-down handler turns evargs.X and evargs.Y into pointerX and pointerY using mouseFactorX and mouseFactorY with a shift by 16. Nothing reacts to a resize, so those factors probably keep whatever they were first set to. I plan to draw the image scaled to the_form.ClientSize in both GDI branches. I will also handle Resize on the form. There I recreate screeng, because Mono clips a Graphics to the size it was made at, and set NearestNeighbor interpolation to keep text sharp. I also reset mouseFactorX to -1 so the factors get rebuilt for the new size. I still need to check that the mouse code recomputes the factors when mouseFactorX is negative, and that the mouse-move and mouse-up paths use the same factors.

The test Harness cannot catch any of this today. Its Tap writes BoxALApplication.pointerX/Y and calls app.pointerPressed directly, bypassing the form. It also sets SCREENWIDTH, SCREENHEIGHT and render_type itself and builds a BoxALMidlet. I'll have it start from a small BoxALForm subclass that raises OnMouseDown and OnMouseUp, and give it a 1280×960 client area, so Tap doubles its coordinates. I need to confirm the form's own start sets up the same screen and render type. The new test should tap at two window sizes in a row, with the second size after a tap at the first, to catch a stale factor. It should expect the same picture point (160, 80) both times and restore the size afterwards.